The inventory panel opens empty: it does not list the items the current character holds, so there is no way to choose an item to use on something in the room. Opening the panel should show one widget per held item. Clicking a widget should select that item for use. The list should stay current when items are added or the active character changes.

Right now InventoryGUI only tracks whether the panel is opened or hidden and raises onInventoryOpen. Nothing fills the "ItemGrid" from InventoryManager's current inventory. I'll give InventoryGUI an item prefab. It rebuilds the grid whenever InventoryManager raises checkItemsUpdate, and again on Open. The grid has to be found in Start while the panel is still shown, because GameObject.Find misses inactive objects. Before the characters start, currentInventory is empty, so the rebuild skips in that case and relies on Open later. Destroy only takes effect at the end of the frame, so I detach the old widgets first. Otherwise a lookup in the same frame would still count them.

The test harness's BuildManagers needs an ItemGrid object and a prefab widget carrying InventoryGUIItem. The test should do the following. Pick up a key. Open the panel and see exactly one widget with itemKey "Key". Click it by sending OnClick, then tap the lock, and expect onItemUsed to get "Key". Next, add a coin to Gavin and switch to him, and expect the grid to show only "Coin". Finally, check that no errors were logged.